The garage tests reach frames in ways a player never does, and they leave several visible behaviours unchecked. Opening a frame calls the hangar menu's show routine directly instead of tapping the entry on the main menu. Nothing confirms that a bike listed in the level-start popup leads to that bike's upgrade frame. Nothing checks the notice badges either: an affordable, unowned suit should show one, the main menu's Suits entry should count the affordable styles of the worn suit, and a suit's badge should clear once its style is bought. These paths are what players use, and they can break without any test failing.

The test helper `Open(frame)` looks up the `GUIFrameInfo` and calls `GUIGame.ShowMenu(info)` directly. It then runs frames until `GUIFrames.instance` reports that frame as current and no longer in process. This skips the main menu entry the player actually taps. If the entry's wiring broke, for example a locked entry or a wrong target, every test built on `Open` would still pass.

I want `Open` to go through the UI the way a player does. It first waits until the current frame info is named "MainMenu" and `InProcess()` is false, because tapping while a transition is still running would be unreliable. Then it finds the entry with the existing `Entry(frame)` helper, takes its `GUIItemViewLockable`, and calls `G_Use()`. The wait for the target frame stays the same. A side effect is that every caller must now start from the main menu. I still need to check that each test's setup lands there, or that the callers that reopen a frame navigate back first.

That requirement shapes the suit test. After suit 2 is bought and equipped, I want to assert that the main menu's Suits entry shows `noticesCount` of 1, meaning the worn suit has one affordable style. To get there, I call `Back()` on the `GUIBackFrameButton` found in the scene. I wait for the main menu, read the entry's count, and then reopen "Suits" through the new `Open`. Reopening means `frame` and `view` must be reassigned, because the old references may point to a frame instance that is no longer shown. Calling `Back()` is better than calling `Open("Suits")` from inside the frame, because the new `Open` explicitly waits for the main menu first.

For the badges in the list, I check that suit 2's `GUIItemViewTargetNotice` has a count of 1 before it is selected. That is the "affordable, not owned" state. After style 2 is bought and kept, the same item should show 0. This pins down that buying the last affordable thing clears the badge rather than leaving it stale. The exact counts are what I expect from the test's economy setup. If the starting currency differs, these numbers are what will surface it.

In the link-popup test, the StartLevelPopup is already open. I take the `GUIItemViewBikeInfoPlay` entry for "bike_2" and call `OpenUpgarde()`; the misspelling is the component's own method name. Then I wait for the current frame named "BikeUpgrade" with no transition running. Checking only the frame name is not enough, so I also assert with `Assert.Same` that the frame's `GUIViewBikeUpgrade.currentBikeInfo` is the very bike the entry holds. That catches an upgrade frame that opens but shows the wrong or default bike.

All of these checks keep the existing `NoErrors()` at the end of each test, so a broken transition or logged exception still fails the test. The waits reuse the same 10 limit as the existing ones. Where a wait reads `GetCurrentFrameInfo().name` without a null check, it assumes some frame is always current at that point. The helper's main-menu wait keeps the `?.` because it may run before any frame has appeared.